Nothing in the common utility layer reads the project information out of a bill-of-quantities (工程量清单) XML file, so callers that need it have to parse the file themselves. We want one helper that takes the file path and returns that information in the existing DataClearModel. It should fill each field from the file where a matching value exists. If the file cannot be read, it should report the failure through the model's error message instead of throwing.

This class already has generic helpers that read a file and return default(T) when something fails. A helper like that doesn't fit here. The bill-of-quantities file has no agreed schema that matches DataClearModel, so deserializing it with XmlSerializer would probably fail or leave most fields empty. I'll load the file with XDocument through a read-only FileStream. I then walk DataClearModel's public properties by reflection and look up each property name, case-insensitively, anywhere in the document. That way I don't have to hard-code a mapping that would go stale when the model grows.

For each property I check attributes first, then leaf elements, and take the first hit in document order. I limit elements to ones without children, because a container element's Value is all of its text run together. ErrorMsg is skipped because it belongs to the helper, not the file. Values get trimmed. For int properties I set the value only if int.TryParse succeeds, so a bad number leaves the field at its default instead of failing the whole read. Any other property type gets the string. That's fine for a model made only of strings and ints, but it would throw if a different type were added. A missing file, malformed XML, or a null Root all land in the catch, which sets ErrorMsg with the "工程量清单文件读取失败：" prefix and still returns the model.

Tests should cover these cases: an attribute winning over an element with the same name, matching that ignores case, leaf-only matching, an unparsable int staying at its default, and a missing file giving ErrorMsg. Call sites still need to be wired to use the helper.